When a PNG is converted to grayscale with JPEG chosen as the output format, the saved ".jpg" file should hold real JPEG data. A file whose extension does not match its contents can confuse other programs that open it.

Grayscaler takes the source files, an output folder, a quality value of 90, a MIME type, an extension, a flag and what is probably a thread count. The existing test checks that BMP output starts with "BM", but nothing checks JPEG output. A PNG source is the likely weak spot. I suspect the save path picks its encoder from the source image's format instead of from the requested "image/jpeg". The result would be a file named .jpg that holds PNG bytes. I need to confirm this in the save code and make the requested MIME type decide the encoder.

Comparing magic bytes is more reliable than checking the file name, because the name comes from the extension argument either way. The new test should follow the BMP test. It converts one solid red 4×4 PNG with one thread and asserts that TestImages.Run reports no errors and that "a.jpg" starts with 0xFF, 0xD8.